The binder class that the character selection screen uses to restrict deserialization of its save files (map, hero and current-weapon data) probably shares its name with another binder elsewhere in the project. Both sit in the global namespace, so the names clash and the project cannot be built cleanly. The class needs a distinct name so the build succeeds. Loading those three save files must keep working exactly as it does now.

In CharacterSelecter, each of the three loaders checks that its file exists under Application.persistentDataPath. The files are MapData.sam, HeroData.sam and CurWPNData.sam. Each loader builds a BinaryFormatter, sets its Binder to a new SaveDataBinder, and deserializes into MapData, HeroData or CurWeapon. SaveDataBinder is a sealed SerializationBinder declared at file level, outside any namespace. Its summary says it accepts only the three save classes, throws SerializationException for any other type name, and ignores the assembly name. Because the name is so generic, it very likely collides with a binder of the same name used for other save data in the project. That would be a duplicate type definition at compile time.

I could wrap the class in a namespace or nest it inside CharacterSelecter. The smaller step is to rename it, here to ShopDataBinder, and update all three assignment sites. The BindToType body and its list of allowed types stay unchanged, so deserialization behaves as before. The other files that change along with this one still need a look for any remaining references to the old name. A test should load existing MapData.sam, HeroData.sam and CurWPNData.sam files and get the same values back. It should also confirm that a stream naming some other type still raises SerializationException.